The text-drawing code in MySymboleItemTexte builds scaled fonts by passing a Double size to the Drawing.Font constructor, which expects a Single. This relies on implicit narrowing and fails under Option Strict. The font size should be passed as an explicit Single so the code compiles strictly while rendering text the same way.

In both drawing paths of MySymboleItemTexte, I compute Coef as a Double from Math.Min of the width and height ratios between R and RF. I then multiply kt.F.Size, which is a Single, by Coef, and the result is a Double. That Double goes straight into New Drawing.Font(family, size, style). The constructor takes a Single for the size, so the call only works through an implicit narrowing conversion. Option Strict On rejects that, and even without it the conversion is hidden.

The narrowest fix is to wrap the product in CSng at both call sites. I could declare Coef as Single instead, but Math.Min and the division produce Double anyway, so that would just move the cast. I'll keep the Double precision and narrow only at the constructor boundary. The surrounding Try/Catch is left as it is. Any other implicit narrowings in this file or in sibling classes still need checking when strict mode is enabled.